Several factory methods in the component modelling serialization code create an object, store it in a local variable and return that variable straight away. It is noise in code people read often. They should return the new object directly, with no change in behaviour.

Right now the fallback that builds an empty model, used when the model file is too short or yields no model and no errors were recorded, does three things. It constructs a ComponentModel on modelPartition, assigns it to modelRoot and returns modelRoot. The diagram factory does the same with a ComponentDiagram on diagramPartition. The OutPortShape creation does it too, building the element with the Id property assignment from the parsed guid. None of these locals is read again or changed before the return, so the temporaries add nothing.

I'll return each constructor call directly. The types, arguments and partitions stay the same, so callers get identical objects. I keep the comments, because they explain things the code doesn't show: the diagram is created unbound, and serialization later hooks it to the model. No other code has to change. Existing serialization round-trip tests should still pass. The only thing worth checking is that an empty or short file still gives back a fresh ComponentModel.